The command result type has grown several names that mean the same thing. Commands return NeedsMore, NoChange or KeepRunning to stay active. They return Success or Ok when finished, and Error when they give up. Each command uses its own spelling, so the host cannot treat outcomes the same way, and new commands copy whichever name they happen to see. I want every command, starting with PANELDIAGRAM and including the panel, tag, railing and stair commands, to report one of three plain outcomes: still running, finished, or abandoned. The behaviour users see should not change.

PanelDiagramCommand currently returns CommandResult.NeedsMore whenever it wants more input. That happens when a point is expected but text arrives, when the typed panel name matches no panel, when Enter is pressed with no old diagram corner to reuse, when a click comes before the panel is chosen, and after Chon sets the point prompt. Dat returns Error when there is no active construct and Success once the diagram is placed and redrawn. The other commands do the same things under different names. TagCommand uses NoChange, Error and Ok. RailingCommand and StairCommand use KeepRunning throughout. PanelOutCommand mixes NeedsMore and Success. These are really three outcomes spelled six ways, so anything that dispatches on the result has to list synonyms and probably misses some.

I am collapsing everything onto Continue, Completed and Cancelled. The choice to think about is where Error goes. In Dat, the branch with no active construct removes nothing, adds nothing and shows no message. The command simply stops. That is an abandonment, not a failure the user can act on, so I use Cancelled rather than inventing a separate failure outcome. The same reasoning applies to TagCommand's default branch for an entity that is neither a door nor a window. A separate failure outcome would bring back the ambiguity I am removing, because no caller does anything different for it.

Every mapping has to keep the current control flow. A wrong panel name still shows its message and asks again, instead of drawing everything. Enter with no previous diagram still asks for a point. A click while the panel is not yet chosen is still ignored. Clicks during a numeric prompt in the railing and stair commands still do not join the path. Only the result value's name changes, never which branch returns it.

All other commands that return the old names need the same rename, and so does the host that reads the result. That host still needs a look, to confirm that Cancelled ends the command the way Error did, and that Continue leaves the prompt active. Once nothing uses the old members, they should go, so that the compiler catches any leftover. Tests should check three things. PANELDIAGRAM returns Continue for an unknown panel name and for a point before selection. It returns Completed after a successful placement. It returns Cancelled with no active construct, and leaves the document unchanged.